The SEPA and transfer reports and forms refer to the shared helper module only as `General` (for example `General.TransformeCStr` and `General.GeneralRechercherControlATraduireEtat`). That short name no longer resolves reliably to the helpers in TurboDLL, so these call sites are at risk of binding to the wrong `General` or failing to compile. The SDD recipient detail report is one of them. I want every such call to point clearly at TurboDLL's `General` helpers, with the printed output unchanged: the same labels, the same translations and the same amount formatting.

The SDD recipient detail report sets up its controls in the constructor. It calls `General.GeneralRechercherControlATraduireEtat(Me)` so the labels get translated, and it sets `Text12` from `gstrNomProduit`. At print time it fills three blocks from `DataTableDestinataire`. The first row feeds the recipient block: code, name, reference, two address lines, country and mail. The account block is refreshed whenever `DOD_CODE` changes. The group line comes from a `Select` on `DEST_REPERE`. Every value passes through `General.TransformeCStr`, or `General.TransformeCDbl` for the amount, before it reaches a label.

The trouble is the bare qualifier `General`. These helpers live in TurboDLL, but the call sites name the module only by its short name and depend on name resolution to find it. That lookup is probably ambiguous now, most likely because another `General` can be reached from this project. In that state the compiler either refuses the call or binds it to the wrong member. The fault is the same in each report, so it is a project-wide naming problem and not a defect in this one file.

I plan to qualify each call in full as `TurboDLL.General.…`. I could also rename whatever else is called `General`, or add an import alias. Renaming reaches into code I'd rather leave alone. An alias would hide the problem one more time. The project already calls other TurboDLL members by their full path, for example `TurboDLL.BaseDeDonnees.RecupererDonneesBase`, so full qualification keeps the style consistent. I will apply it only to calls written as `General.X`. In this file `gstrNomProduit` and `Traduire("Groupe")` are used with no qualifier, and I'll leave them that way. They still resolve today, probably through an import, but that is worth checking once the build is green.

The edit is mechanical, but the arguments must not change. `TransformeCStr` keeps `False, True`, and `TransformeCDbl` keeps its default of `0`, so a missing amount still formats as 0.00 under `###,###,###,###,###,##0.00` with the current culture's separators. The `DirectCast(..., Integer)` comparisons on `DOD_CODE`, the `intPositionComptePrecedent = -1` start, the `Exit For` after the first matching group and the filter string given to `Select` all stay exactly as they are. This change is about name binding only. None of that logic moves.

The same substitution is needed across the other reports and forms that call these helpers. That includes the VIREUR and SCT beneficiary detail reports, which also use `General.Traduire` and `General.gstrNomProduit`, and the SDD mandate form, which uses `General.typeEditionMandat` in its B2B branch. After the edit I should search the solution for any remaining `General.` that is meant to reach TurboDLL, because a single missed one will keep the build broken or quietly bind to the wrong member.

For verification, the first test is that the solution compiles with no ambiguity errors. After that, a rendering test for this report should feed a small `DataTableDestinataire` with one account and one row that has a non-empty `DEST_REPERE`. It should check that the recipient, account and group labels show the trimmed values. It should also check that an amount such as 1234567.5 prints as 1,234,567.50 in an en-US culture and that a null amount prints as 0.00. Finally, it should confirm that the translated labels still come through, which shows that `GeneralRechercherControlATraduireEtat` now resolves to the TurboDLL helper.